When the user agrees to fall back to the System Default Application because no specific app was chosen for opening converted IDML files, the preference is saved by separate logic from the radio button's own path. The fallback should behave exactly like choosing that option in the UI.

Right now, when the open-with preference points at a specific application but none is selected, the code asks the user whether to continue. If they click Yes, it creates its own FenleLioSettingsUtilities, sets _applicationPreferences.OpenWithApplicationType to SystemDefaultApplication, saves to disk, and then checks rbSystemDefaultApplication. That repeats what the radio button's click handler probably already does, and the two copies can drift. The handler may also do extra work, such as updating related controls or other preference fields, which this path skips.

Instead of keeping the inline copy, I'll call rbSystemDefaultApplication_Click directly, passing the button as sender and null as the event args. I need to confirm the handler doesn't read the event args and doesn't rely on IsChecked being set before it runs, because I still set IsChecked afterwards. Setting IsChecked in code probably doesn't raise Click, so the save shouldn't run twice. A test should check that answering Yes leaves the stored preference as SystemDefaultApplication with the radio checked, and that answering No still stops the conversion.